The decision correspondence window (FrmMDTKorespondencja) lists a decision's letters and lets the user add another one, but it cannot print them. Users want a "Drukuj" button in that window that prints the letters of the current decision only, so they can produce a paper record of correspondence with the office.

FrmMDTKorespondencja builds its controls in the constructor. It adds the grid and the btnDopisz button wired to btnDopisz_Click, then calls Odswiez. There is no print path. The form already has upr, cntrl and the current decyzja, which is enough to start a report limited to decyzja.nrDec. I am adding a bottom-docked "Drukuj" button whose click creates a FrmMdtKorespondencjaWydruk from upr and cntrl inside a using block and calls PokazWydruk(this, decyzja.nrDec). This matches the pattern of the sibling W and WITD correspondence windows, which get the same button and their own report forms. I will also update the summary comment.

The report form itself still has to exist and filter by nrDec. A test should open Korespondencja from the decisions window and click Drukuj. The output must hold the decision's heading and both of its letters, and must not mention the other decision's number.